When the ratio box contains text that is not a number, such as "abc", the ratio check fails instead of warning. A non-numeric ratio should get the same handling as an out-of-range one: show the "enter a decimal between 1 and 2" message and reset the ratio to 1.

Right now checkPercent reads comboBoxRatio.Text and passes it straight to double.Parse. A value outside 1.0–2.0 already shows the message box, sets percent to 1.0 and returns false. Non-numeric text never gets that far, because Parse throws first. The fix is to parse with double.TryParse and treat a failed parse like an out-of-range value in the same condition. That reuses the existing message and fallback, which is simpler than wrapping the code in try/catch or adding a separate message. The comment should be updated to say that non-numbers are handled too.

On the test side, I'll turn the existing out-of-range fact into a theory over "2.5" and "abc". The theory checks that both inputs produce the warning and fall back to 1, so the non-numeric case is covered by the same assertions.